The add-on list builds group-title rows and item rows using bare numbers (0 and 1) for the row type, and the adapter checks those same numbers. Readers cannot tell which is which, and a mismatch would break row rendering. Row kinds should be referred to by name everywhere, with rendering unchanged.

When the add-on view models are built, each rule group gets a title row with Type = 0, followed by one row per add-on with Type = 1. The adapter's GetView reads GetItemViewType(position) and compares it against the same literals to choose a layout and to decide whether to wire up name, price and selection views. Nothing ties the two places together except matching magic numbers, so the meaning lives only in people's heads. I'll introduce named values for group title and item, probably int constants so they still fit the Type property and GetItemViewType's int result. An enum would need casts at every comparison. The builder and every comparison in the adapter have to switch over together.

The numeric values must stay 0 and 1, because the view-type count and any other code that compares against the raw numbers probably still depend on them. Those places need a look. Separately, the layout choice in GetView, where group titles get ModifierItem and everything else gets ModifierHeader, deserves its own review. A test should check that a grouped item produces rows in the order of one title followed by its items, tagged with the right named types, and that GetItemViewType returns the expected values.